The grid control that the record views and editor tabs share is still called NoteItemView. That name is misleading, because the control shows tasks, attachments, metrics, resources and chooser entries, not just notes. The control is being renamed to ReviewItemWorkspace, and every consumer needs to follow the new name so the project builds and stays consistent. The chooser view's grid, its overrides and its nested types all need to move to the new name, with no change in behavior.

TaskChooserView builds its grid field `jay` as a NoteItemView. It also overrides several base hooks whose signatures mention that type or its nested types. RowCellAppearanceHandler takes NoteItemView.CellAppearanceArgs. OpenRecordRow takes NoteItemView.d.RowOpenAction and compares it against the Expand member. InitializeGridIconImages takes the grid itself. Once the grid type is renamed to ReviewItemWorkspace, these overrides stop matching the signatures on RecordViewBase, and the construction in the designer code fails to compile. The fix is to retarget each reference to ReviewItemWorkspace and its nested CellAppearanceArgs and d.RowOpenAction. I won't add an alias or a shim subclass, because the other consumers move the same way and a leftover old name would keep the confusion alive.

Nothing about the logic changes. The cast to ChooserEntry, the Expand check, and the Appointment2 container lookup all stay as they are. The nested type `d` keeps its unclear name; renaming it is a separate concern. Other files in the same sweep also switch DatabaseContext casts to DataSetBase, so the base classes probably need a look to confirm their hook signatures already use the new type. A compile of the whole solution is the real test. Beyond that, a quick check that opening a chooser row still ignores Expand actions and opens entries on other actions would confirm that the override is still wired to the base hook.